The client cache registry fails under concurrent use. Storing a named cache can throw if another thread clears all caches at the same moment, clearing everything can throw when there is nothing left to clear, and removing one named cache checks for it without holding the lock. Callers on different threads should be able to store, clear and remove caches without getting exceptions.

Right now `Instance(name, clientCache)` writes into `_instance` under `_syncRoot` but reads `_instance[name]` back after leaving the lock. A concurrent full clear can null `_instance` in between, so the return throws. There is a second problem: the dictionary is set up before that lock is taken, so a clear can also run between the setup and the write, and the write then hits a null dictionary. The full clear calls `_instance.Clear()` and sets it to null inside the lock, but it never checks for null there. `ClearClientServiceMemoryCache(instanceName)` checks `_instance != null` and `ContainsKey` outside the lock and only then locks to remove the entry, so the check can go stale before the removal runs.

I'll keep the single `_syncRoot` lock and make each operation check and act inside it. `Instance` recreates the dictionary under the lock if it is null, using an `OrdinalIgnoreCase` comparer. That probably matches how it is created earlier, which I still need to confirm so lookups don't change. It also takes the stored value into a local before releasing the lock. The full clear gets a null guard inside the lock, and the per-name removal moves its whole check inside the lock. The doc comment on `Instance` needs updating to match. Tests should run `Instance` and the full clear in parallel and expect no exceptions, with `Instance` returning the cache it was given. They should also check that calling the full clear twice in a row does not throw, and that removing a name while a full clear runs does not throw.